The saved-ROI vision check has to accept a part that is only a few pixels larger than the taught one. Small size variation is normal in production and should not be rejected. A clearly oversized part must still fail the area and aspect limits.

In SavedRoi mode, TryGetRoiResult measures the part inside the saved region, and CvHelper.EvaluateRoiFeature checks that feature against the rule's bounds. The vision test covers two cases so far. A shifted part passes and reports offsets of 7 and −4. A much bigger 150×60 part fails on area and aspect. Nothing yet shows where the bounds sit between those two. A rule that is too tight, or that compares area in absolute pixels rather than relative to the taught part, could reject a 124×62 part and no test would notice.

I'll freeze a 124×62 frame between the moved case and the bigger case. I'll assert that the ROI result is obtained and that evaluation passes, using larger.FailReason as the assertion message so a failure names the bound that tripped. That aspect is still 2:1, against 2.5:1 for the 150×60 part. If the evaluator's tolerance turns out to be the cause, it probably needs adjusting so the near-size part passes while the existing bigger-part assertion still fails.